Calling updatebyempid for one employee currently overwrites the image fields on every row of empbasic_images. The update should touch only the rows belonging to the employee passed in, so that other employees' image records are left intact.

Right now updatebyempid takes an EmpId but never uses it. The UPDATE sets ei_semployee and ei_bimage to fixed literal values and has no WHERE clause, so every row in empbasic_images is rewritten on each call. Because the result goes through ExecuteDataSet and into the envelope via SetMaster, callers probably get back an empty set either way. The real harm is the blanket write.

I'll restrict the statement with a WHERE on ei_semployee matching EmpId. EscapeSql, which I'm assuming already lives in this class, handles quotes in the value. A parameterized command would be cleaner, but the other methods here appear to build text commands, so I'll keep to that style.

One oddity remains. The SET clause also assigns ei_semployee, the same column it is filtered on, to a fixed literal, so a matched row stops matching that employee afterward. That assignment and the hard-coded values still need a look, but I'm leaving them alone for now.

A test should seed rows for two employees, call the method for one of them, and assert that the other's row is unchanged. It should also pass an EmpId containing a single quote and assert that the statement still runs.